The end-of-night test suite only checks the plain level-up case, where the player is paid one cooking point. Two behaviours players meet have no coverage. When the player already holds enough cooking points for every locked ingredient, a level up should pay coins instead, with a matching alert. And a cockroach that has been introduced should snatch an ingredient dropped while it crosses the counter, show that ingredient's icon, run off, and let later drops land on the pizza. Both need tests so that regressions in rewards or in the cockroach show up early.

The existing level-up test sets XP to 90 and plays a night. It then asserts that the player reaches level 2 with exactly one cooking point, 120 XP, the level bar showing "Level 2" with 120 of 300, a single alert reading "You won 1 cooking point!", and an interactable continue button. It starts from zero points, so it never exercises the branch where the reward becomes coins. That branch probably exists in the reward code already: once the player holds enough points to unlock everything still locked, another point is useless. Nothing guards it now.

I want one test, not two copies, so I am turning the fact into a theory. Its inputs are the points held before the night, the points expected after, the coin bonus, and the alert text. The first row, starting from 0, keeps the old expectations: one point, no bonus, "You won 1 cooking point!". The second row starts with 15 points, expects them unchanged, and expects 1000 coins with "You won 1000 coins!". I am assuming 15 covers every locked ingredient in the configuration. That needs a check against the ingredient costs, because if the threshold moves, that row silently tests the wrong branch. The points go in through Player.EarnCoockingPoints before the night starts.

Money needs care. The night itself earns something, so I capture Player.Money before StartNight and assert money + 12 + coins afterwards. The 12 is what this scripted night appears to earn. It is a fixed number, so it is fragile if pricing changes, but it pins both the night's income and the bonus in one assertion. The XP, level and bar assertions stay identical in both rows, since the coin branch should not touch them.

The cockroach test is new. I seed UnityEngine.Random with 6 so the spawn is repeatable. I call Player.PlayerSawCockRoach, then advance three levels with ContinueToNextLevel so the roach is allowed to appear, and start the night. I wait up to 25 seconds for cockroachController.CockRoach to exist. The roach's first walk apparently steals nothing, so I wait for WalkSoundEffect to be playing before I drop "Molho". Then I assert the pizza's ingredient list is empty. The roach's icon should be active and show the Molho MenuIcon from the configuration's pizzas, and RunSoundEffect should be playing. After 2.5 seconds the icon should be hidden.

Finally, the roach must not keep blocking drops. Dropping Molho again after it leaves should put exactly one Molho on the pizza. Both tests end by asserting FrameLoop.Exceptions is empty, so any error thrown during the frames fails the test. The timings, the seed and the walk-sound trigger are the parts most likely to drift, so I will confirm them against the cockroach code before relying on them.